The Harmony patches that hook the saddle climb and the camera adjustments use a one-letter local, `k`, for the player's `Climber` component. Across the mod, similar cryptic short names show up elsewhere too: `b` for a mount or creature, `vel` for stored animator speeds, `ignA`/`ignB` for collider lists. A reader has to trace each one back to see what it holds. The variables should be renamed so that each name says what it refers to. Behaviour must stay exactly the same: the climb snapshot, playback, input blocking and camera offsets should all work as they do now.

In these patches, the prefix on the saddle interaction records the player's position in `__state` if the player is not attached, and asks the `Climber` component for a `Snapshot`. The postfix plays the climb through `Play(__instance, __state)`, but only when the player has ended up attached to this saddle's `m_attachPoint`. Another prefix returns false while the local player's climber reports `Climbing`. It probably does this to suppress some input or action during the climb. The two camera patches check climbing before anything else. One returns `OffsetCamera()` as the result. The other writes it through `fOffset` and zeroes `fVel`. Each of these places fetches the component into a local named `k`, which gives no hint that it is a `Climber`.

The only problem is readability. `k` sits next to other short locals, `d` for the `Dismounter` and `b` for the `ShipBoarder`, so the code reads like a puzzle. The declared type tells you what `k` is, but only at the declaration, and the uses are some distance away in the longer camera postfix. I could also rename `p`, `d` and `b`. I am leaving them for now because they are used more widely, and `p` for the player is conventional enough. `climber` is the clearest name for `k`, and it matches the type without repeating a prefix.

This is a pure local rename, so it has almost no edge cases. Every use of `k` in each method has to change, including the ones inside the one-line conditionals in the camera patches, or the code won't compile. The same cleanup applies to the related files that share the naming problem. In the freeze helper, the creature parameter and the `vel` list become `creature` and `speeds`. In the climber, `before` and `Finish0` become `seatedHip` and `FinishTime`, and the collider lists become `riderColliders` and `mountColliders`. `ClipForMount` gets a parameter named `mount`. None of these names are visible to users.

There is nothing new to test. A build confirms that no stale reference is left. A quick in-game check of mounting a saddle covers the snapshot, the climb playback and the camera priority order of climbing, then boarding, then dismounting. That check should show the same behaviour as before.